The SysUtils unit's class is moving out of Elrevia.Vcl.SysUtils.Unit and now lives as Elrevia.Vcl.Units.SysUtils. StdCtrls and the other VCL units still force initialization through the old type name. They need to reference the new location so the build succeeds and SysUtils keeps initializing in its usual place in each dependency order.

StdCtrls's static setup calls RuntimeHelpers.RunClassConstructor on each unit it depends on, in a fixed order: Messages, WinUtils, Windows, SysUtils, Classes, Controls, Forms, and so on. The SysUtils entry still names typeof(Elrevia.Vcl.SysUtils.Unit). Now that the class is Elrevia.Vcl.Units.SysUtils, that reference won't resolve. The fix is to point the typeof at the new name and leave it in the same slot, so SysUtils is still initialized before Classes and the units after it. I'm deliberately not adding a using alias or a forwarding shim under the old name. Every file spells out fully qualified unit types inline, so a direct rename keeps them consistent.

The same one-line edit goes into every unit that forces SysUtils initialization: TabNotBk, Variants, Outline, Clipbrd, MPlayer, StdActns, WinHelpViewer and the Design units, plus probably others. I still need to search the whole project for any remaining Elrevia.Vcl.SysUtils.Unit references, including non-initialization uses. A useful test is that the solution builds and that touching StdCtrls runs the SysUtils class constructor before Classes' constructor.